After copying a step on the setup screen, parameter lines entered on the Parm Rule tab are not saved correctly: the type or scope of the new line goes missing or lands in the wrong field. Edits made after a copy should save just like any other edit.

When the parameters grid is loaded, the code builds _parmsdataview with the scope filter. It then assigns it as grdParms.DataSource, and only after that sets each column's DataPropertyName: Parameter, Type, Scope, Allow Override and the rest. So at the moment of binding the columns are not yet mapped to the view's fields. Copying a step probably reloads the grid, which rebinds it and shows the problem. Values typed into the new row, such as Type or Scope, are probably not written back to the right fields. The fix is to assign DataSource only once every DataPropertyName is set. The comment about Type being column 2 still holds, and the Mono workaround after it is unaffected. I could force a rebind after the mapping or switch off column generation, but doing the steps in the right order is simpler.

I'll extend the existing test so it clicks TsbCopyStep_Click before editing, and runs with "second", which is probably the scope the copied step's lines take. Then it adds CUTOFF with type D1, deletes the RUNDATE line and saves. The test should check that the saved file has CUTOFF with D1 followed by a Scope of second, and that RUNDATE is gone.